When the last battle field's final wave is cleared and no enemies remain, the stage still tries to open a following field, though there is none. A cleared last field should stay put and end the stage cleanly instead of advancing to nothing.

StartWaves loops while SpawnSystem.m_Instance.currentField equals this field's index. Every 7 s it spawns the next wave unless enemyNum has reached maxEnemyNum. Once the waves are used up, it calls SpawnSystem.m_Instance.NextBattle() on the first 7 s tick at which GameManager.m_Instance.enemyNum is zero. Nothing checks whether this field is the last one. NextBattle probably moves currentField past the end of battleFields, which could index out of range or move the player rig to a field that doesn't exist. I still need to look at NextBattle to confirm what it does.

I could make NextBattle tolerate the overflow, but the field already knows its own index. Checking `index + 1 < battleFields.Length` right at the call keeps the decision local and leaves NextBattle's contract alone. With the guard, the coroutine on the last field keeps ticking every 7 s and does nothing. That's harmless, but whatever declares the win has to trigger on its own, and I should check that it does. I'll also update the comment. A test should clear the last field and assert that currentField stays at the last index and nothing is logged. It should also check that earlier fields still advance.